The report trees (CARDIOLOG_REPORTS, CONTEXT_BASED) and users' personal trees are now loaded from the database, but the shared helpers the report pages rely on have not caught up. Callers cannot get a tree by its name alone. Refreshing a cached tree gives nothing back, so the caller has to read the tree again on its own. There is no way to clear the stored control data. There is no helper for reading an attribute value out of XML. The wait for pages the program requests is not configurable. Report pages need all of these to build, refresh and show trees. The wait should be set through the `webRequestTimeout` appSetting, with a default of 4 hours.

Today the tree accessor in this helper class builds a VTManager from a username and a connected username. `Refresh` only removes the cache entry and returns void. Trees used to be unavailable, so that was enough. Now the VTManager constructor loads the tree from tab_vt_items, creates the root folder the first time a tree is read, and attaches permissions per item. Report pages want a tree by name, and they want the fresh tree straight after dropping the cached one.

I'll have `Refresh` remove the cache entry and return a newly read tree, passing the tree name as both the tree and the connected user. That matches how report trees are addressed. I'll add a name-only accessor, plus an overload taking a bool that it ignores. The overload lets existing call shapes compile without guessing what the flag meant. These return a fresh read and do not go through the cache. I'll still need to check whether anything expects `Refresh` to repopulate the cache.

`DeleteControlsCache` runs a DELETE on tab_controls_cache and returns the exception message instead of throwing, because the callers want to show an error text. `GetAttributeValue` can reuse `GetTextNode`: when the XPath selects an attribute, `SelectSingleNode` returns the first match and its `InnerText` is the attribute value. When nothing matches, it returns an empty string. `WebRequestTimeout` reads `webRequestTimeout` through the existing `AppSetting` helper with a default of 14400000. Whoever issues the page requests still has to use it.

Tests should pin down four things:
- `Refresh` and the name accessor return a tree whose `Root` exists, including for a tree name with no rows yet.
- `GetAttributeValue` returns the attribute's value, or empty when no attribute matches.
- `DeleteControlsCache` returns empty on success.
- The timeout falls back to its default when the setting is absent.